In the customer register, when a woman is entered with the Sex box left unchecked, she should be saved as a woman. The untouched blank row at the bottom of the grid must still not be saved as a record with no name.

Today IsEmpty treats an added row as empty only when every value converts to "" or equals DateTime.MinValue. The Sex column is about to get a DefaultValue of false, so an unchecked box means a woman rather than nothing. Once that default exists, the blank new row at the bottom of the grid holds false in Sex. It then fails the emptiness test and probably gets inserted as a nameless Horoscope row.

I plan to walk the table's columns instead of ItemArray. That lets me also count a cell as empty when it equals its column's DefaultValue. This handles Sex and any future defaults without naming columns. Columns with no default have DBNull as their DefaultValue, and a null cell already converts to "" in Convert.ToString, so nothing changes for them. A filled row, such as one with a name, still differs from its defaults and is stored.

The test should save a new customer with Sex unchecked, edit the name, save again, and import her by RegNo. It should then expect false for Sex and no rows where Name IS NULL.